BETH and the other villager scripts carry leftovers that nothing uses: a cached Interactable and Animator, a QuestionReset helper, and a ReactEmote pass-through to the NPC's face-player call. They make each villager look more involved than it is. The scripts should hold only what they use, with chat and replies behaving as before.

In BETH, Awake fetches three components, but only NPCSettings (the NPC) is read afterwards. Int and Anim are assigned and never read. QuestionReset is private and nothing in the class calls it. ReactEmote is public and only forwards to NPCSettings.FacePlayer. I am deleting all four rather than wiring them into the dialogue, because nothing in Chat or Reply needs them. BETH keeps the Question field and the QYes and QNo flags as they are. I am making the same cleanup in TEDRA_NPC, LOREBRIGHT, ZEAL, LILITH, BELLE and NELSON so the villagers stay consistent. ZEAL, LILITH and BELLE ask nothing, so they also lose their Question field.

The one risk is ReactEmote. Because it is public, something may reach it by name: a SendMessage call, an animation event, or a UnityEvent set in the inspector. That still needs a look across the scenes and prefabs before I delete it. A test should talk to Beth and answer her question, then confirm three things: the chat starts, the reply is handled, and no missing-method warnings are logged.